Some objects, such as the toggle latch and timer, don't survive a firmware binary round trip. Their output-link and trigger IDs are written at the wrong width, so what reads back doesn't match what was written. Firmware serialization needs to round-trip for every object type, as it does for the power output.

In this object's SerializeToFirmwareBinary, output links and trigger sources are written with writer.Write(LinkidToFW(...)). The call passes the return value straight through, so the BinaryWriter overload that gets picked depends on LinkidToFW's return type. That type is probably wider than the 16-bit field the reader expects. The fallback branch for a missing trigger source, at least in the sibling class, writes (ushort)0, which tells me the format is two bytes per link. Each link written without a cast shifts every byte that follows. The sibling object class has the same two writes, so both need fixing.

I'll cast to ushort at the call sites and leave LinkidToFW's signature alone, because other code may rely on its return type and that still needs checking. A test should build a design that includes a latch and a timer. It should serialize every object, deserialize it with DeserializeFromFirmwareBinary, and check that re-serializing gives identical bytes. The object-count assertions in the existing tests also have to grow by two.